In GetWhereStmt, the local variable named sql does not hold SQL at all. It holds the " AND " separator between conditions. The name misleads anyone reading or changing the filter logic, and the doc comment has to explain it away. The variable should get a name that says what it holds. The WHERE clause that is built must stay exactly the same.

GetWhereStmt builds the clause in a StringBuilder named whereSql. Next to it sits a string named sql. That string starts empty and becomes " AND " once a condition has been appended. Before the NoSpam=0 and ResIdRef conditions are appended, its value goes in first, so " AND " appears only between conditions. A reader sees sql beside whereSql and expects a SQL fragment. Even the summary comment opens by explaining that sql holds the separator. I could leave the name and lean on the comment, but renaming the variable to separator removes the confusion at its source. The comment can then just describe the separator.

This is a pure rename inside one private method. Every assignment and every Append of the variable changes together, and no logic moves. The Email, MobilePhone, NoSpam and ResIdRef conditions keep their order. With no conditions the result is still an empty string. An existing or new test should pin down the outputs the comment lists: empty with no filters, and "Email != '' AND NoSpam=0 AND ResIdRef=7" for the combined case.